The tcoss and TWS version checks wrongly reject or accept server versions. Today the dots are stripped and the result is compared as one integer. So "4.10" becomes 410, which sorts below "4.2.0" at 420, and versions with a different number of parts are compared wrongly. I want versions compared the way people read them, part by part. A server at or above the required minimum should pass, and one below it should be marked invalid.

Both validation paths, one for TcossVersion and one for TwsVersion, remove every dot from the server's version string and from InterfaceVersion.GetMin(). Each result goes through int.TryParse, and IsValid is set to false when the server number is lower. Gluing the digits together loses the part boundaries. A two-digit minor or patch number adds a digit, and a short version like "4.2" becomes 42, which then loses to "4.1.2" at 412. The result depends on how many digits each part has, not on the numbers themselves.

I'll add one private static helper that splits both strings at the dots and walks up to the longer part count. Each part is trimmed and parsed, and a missing or unparsable part counts as 0. The helper returns the sign of the first difference. Both checks then share it and test for a result below zero, so they cannot drift apart. I keep the old behaviour that an unparsable server version fails against any minimum above 0: every part becomes 0, so a minimum with any non-zero part wins. The comment above the tcoss check needs rewording to match. A tie such as "4.1" against "4.1.0" counts as equal and still passes. Tests should cover "4.10" against "4.2", "4.2" against "4.1.2", "4.1" against "4.1.0", an equal version, a garbage string, and the same cases for TWS.